Cloning a message after its Storables list has been set to null throws instead of producing a copy. setStorables accepts null and even documents that clone will then fail. A null list should clone cleanly, leaving the copy without a list, and this should hold across the message classes.

Right now setStorables stores whatever reference it gets, null included, and sets the flag _StorablesSet. Then clone checks only that flag before calling _Storables.GetEnumerator(), so a list that is set but null throws a null reference exception in the middle of cloning. The comment on setStorables admits this. The same flag-only check seems to be repeated in the clone methods of the sibling request and reply classes, in several coding styles, so they all need the same fix.

I'll make each clone also require that _Storables is not null. That way the copy just never gets setStorables called on it. I prefer this to rejecting null in the setter, since null is accepted today and callers may depend on it. I also prefer it to copying an empty list, since that would quietly turn null into empty. One catch is that the copy then reports the list as unset, while the original reports it as set. I'll rewrite the doc comments to describe the new behaviour. A test should clone a message with a null list set, check that no exception is thrown and that the clone has no list, and confirm that a non-null list still copies its element references in order, nulls included.